Searching the consignment list by block number is unreliable. A user who ticks the block-number filter and types the number in lowercase, or without the suffix the block was entered with, should get back exactly that consignment, listed once.

The existing test only checks the unfiltered grid. It confirms that the first row carries the LXHB1 number with today's date and suffix 002, is not coloured orange, and is expanded. Nothing exercises the block-number filter on the form: the ulchkBH_Q checkbox and the ultxtBH_Q text box. I want the same scenario to prove that filtering by "h5-00102" still finds that consignment. The lowercase input is deliberate. It shows the comparison ignores case. It probably also matches a block entered with a further suffix, but that depends on what the scenario typed, which I still need to look at.

I'm reusing the Query helper with the checkbox and text box names, then reading the returned grid. It is probably an UltraGrid, but I need to check. I'm asserting with Rows.Single() rather than looking at the first row. A join against several details of one consignment could list it twice, and Single fails in that case as well as when nothing is found. This needs System.Linq in the test file. The closing Query(fm, null, null, null) call stays in place to reset the filter, and the test still expects no messages.